RegistrySettings is constructed with a registry path, but loading and deleting settings always read the fixed key Software\Obsafen\EZfeed under HKLM. A caller who passes a different path, such as a test key, gets the wrong data. Loading and deleting should respect the configured path.

The class keeps the constructor's path in _registryPath, in the form HKEY_LOCAL_MACHINE\ followed by the subkey. The load method and DeleteSettings ignore it and open the hardcoded @"Software\Obsafen\EZfeed" on Registry.LocalMachine, read-only and writable respectively. Saving probably goes through the full path already, so a round trip against any other key writes in one place and reads or deletes in another. I keep Registry.LocalMachine as the hive and strip everything up to and including the first backslash from _registryPath to get the subkey. Parsing the hive name instead would be broader, but the callers I know of pass HKLM. If the path has no backslash, IndexOf returns -1 and the whole string is used as the subkey.

A test should point RegistrySettings at a separate key such as Software\EnterpriseTests\EZfeed. It should save, load back into a fresh instance, check the fields match, then delete, and confirm a later load returns false.